Renaming an attachment through the attachment facade should change only its name and leave the stored file untouched. Today nothing checks that updating an attachment's metadata keeps its file bytes. Losing a user's uploaded document on a simple rename would be serious, so this needs test coverage.

The existing tests in this class cover inserting attachments and reading them back by primary key and by a RELATIONID filter. None of them check what happens to the file content when a record is edited. Update is the risky path here. The entity I fetch with GetByPrimaryKey may or may not carry Filed, and GetFiledByPrimaryKey reads the bytes separately. Because of that split, Update could probably write a null or empty file column back if the facade doesn't treat it carefully. I still need to look at the facade to see how it handles this.

I'll write a test that inserts an attachment with a unique tick-based id, the name "Licence 2025", and Filed set to bytes 1, 2, 3. Then it loads the record, changes only Attachmentname, and calls Update. The test should pin down three things: Update reports exactly one affected row, the name reads back as "Licence 2026", and GetFiledByPrimaryKey still returns the original three bytes.